When an e-invoice or e-receipt goes to a buyer identified by an 11-digit Turkish ID number, the buyer party is still labelled as a tax number (VKN). Receiving systems and GİB validation expect TCKN for individuals, so these documents are mislabelled and may be rejected.

Both places where the buyer's PartyIdentification is built hard-code schemeID to "VKN" and put vnoo in as the value. That holds for companies, whose tax numbers are 10 digits. A private person is identified by an 11-digit TCKN, though, and the document still claims VKN. I'll choose the scheme from the length of vnoo after trimming: 11 characters gives TCKN, anything else stays VKN. That keeps current behaviour for every 10-digit number. I trim only for the length check, so stray spaces don't cause a mislabel, and the value is written as it is today. I'm not adding a format or checksum check here. Malformed IDs are a separate matter.

The test should invoice a buyer with "12345678901" and check the sent document's BuyerCustomerParty. Its single ID should carry schemeID "TCKN". The other invoice tests that use 10-digit numbers should keep showing VKN.